In the scene explorer's child-gathering code, calls that append a node's children pass them through `as IList<TraversalNode>` / `as IEnumerable<TraversalNode>` casts. The casts add noise, and a failed `as` would quietly pass null. The calls should read plainly, with no change in behaviour.

When the parent is a TraversalSceneNode, the code calls AppendArray with the node's Children and CustomizedChildren, each wrapped in an `as` cast. It does the same for a TraversalLayerBaseNode whose CustomizedChildren.Count is greater than zero. If those properties are already typed in a way AppendArray accepts, the casts do nothing. If they were not, `as` would hand AppendArray a null and hide the mismatch instead of failing to compile. Dropping the casts and passing the properties directly makes the compiler check the types.

I still need to confirm the declared types of Children and CustomizedChildren and the parameter types of AppendArray, so the calls bind without the casts. I want overload resolution to pick the same method. The same kind of cleanup belongs elsewhere, such as the GetDataFacade pointer casts and the explicit Predicate wrapping in FindAll. A test should check that the children gathered for scene and layer nodes are unchanged, including a layer with no customized children.